The ReregistrationCode validation rejects valid values: its comment says "7", "42" and "105" should pass while "1005" and "AB" should not, but multi-digit codes fail today. The pattern should match whole values so every listed length validates correctly.

The RegularExpressionAttribute on ReregistrationCode uses the bare alternation \d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}. As I understand it, the attribute only accepts a value when the first match starts at index 0 and covers the whole string. The engine tries the alternatives left to right and stops at the first success, so \d{1} takes just "4" from "42" and validation fails. Apart from null or empty text, only one-character inputs actually pass.

Reordering the alternatives longest-first would also fix it, but it is fragile. Wrapping the group as ^(?:…)$ forces the engine to backtrack into the alternative that spans the whole value, and it keeps the schema-shaped alternatives readable. The same flaw sits in other codes, such as \d{2}|\d{4}|… for commodity codes and [0-9]{2}|[0-9]{5}|[0-9]{8} for customs offices, so they get the same anchoring. A test should pin down that "7", "42", "105" and a single Cyrillic letter such as "Ё" pass, while "1005" and "AB" fail.